The audio fade helpers are named backwards. The method that drops music volume to zero and then runs a callback is called FadeInMusic, and the method that brings volume back up is called FadeOutMusic. The record-game celebration in GameManager therefore reads as though music fades in and later fades out, which is the opposite of what happens. The ring-parameter setup also uses unclear locals such as "internak", "extras" and "intras". I want the names to match what the code does so the next person does not misread it. Audible behaviour must stay exactly the same.

In AudioManager, the method taking a System.Action tweens musicSource.volume from musicPower to 0 over 0.1 s and then calls the callback. That is a fade out, yet it is named FadeInMusic, and its doc comment has to warn "despite the name". The parameterless method raises volume from 0 back to musicPower, which is a fade in, yet it is named FadeOutMusic. In GameManager's new-record branch, the call is FadeInMusic with a lambda that plays SoundType.RecordGame and schedules FadeOutMusic through LeanTween.delayedCall after 0.8 s. What actually happens is: music dips, the record sound plays, and music comes back. The code as written suggests the reverse.

One option is to keep the names and improve the comments. That only documents the confusion. Instead I will swap the two names. The callback-taking method that lowers volume becomes FadeOutMusic, and the parameterless one that restores it becomes FadeInMusic. The "despite the name" wording in the doc comment then goes away. The signatures do not change, only which name goes with which signature, so each call site has to switch to the other name. At the record-game site, the outer call becomes FadeOutMusic with the same lambda, and the delayed call becomes FadeInMusic. The runtime sequence stays identical.

The risky part is that both names still exist after the swap with different arities. A stale caller of the old FadeInMusic(callback) would hit the new parameterless FadeInMusic and fail to compile, which is good. A stale method-group reference to the old parameterless FadeOutMusic, however, might bind differently than intended or produce an overload error. Because of that I need to search the whole project for every use of both names and fix each one deliberately, rather than trusting the compiler to catch everything. The record-game branch is the only site I am editing here. Any others still need a look.

In the ring setup loop I will rename the locals. "external" and "internak" become externalRadius and internalRadius. "extras" and "intras" become objectScale and holeScale, matching the RingObjectScale and HoleScale fields they feed. The per-slot values do not change, and neither do the RingWidth computation or the BaseRadius computation via Mathf.Lerp at 0.5. That covers the negative slots from -6 through 0, the special slots 1 to 3, and the degenerate slot 4 where both radii are 0. This is a mechanical rename, so the slot cases need no new edge handling.

The same clean-up applies to throwaway names elsewhere. In GameScreenFakeCircle, array and num become corners and height. In TasksManager the index num becomes activeTaskNum. In ScoreBlock a variable called width that holds a height becomes height, and its misleading comment goes with it. In GameScreen the viewport points become bottomLeft and topRight, and the eased value becomes animationStage. None of these changes any computation.

For verification, the important property is that the record-game audio timeline is unchanged. A test or manual check should confirm that on a new record the music volume drops to 0 before the RecordGame sound plays, and that it returns to musicPower after the 0.8 s delay. Ideally it would assert that the callback-taking fade ends at volume 0 and the parameterless one ends at musicPower. That way a future rename cannot silently invert them again. For the rings, a check that uiOrderParameters holds the same radii and scales per slot as before would pin down the rename.